The navigation properties on the payroll filing attachment model send the DTO lookup methods a string in an unclear "EntryID_X?EntryID=…" form. Other attachment models each send their own ad-hoc format for the same lookup. These should all use one consistent query form, so that loading a filing's parent record and its attachment type works the same way as in the other attachment models.

Right now PayrollFilingPayrollFilingFK returns null when PayrollFilingFK is below 1, and returns the cached _PayrollFilingPayrollFilingFK if it is already set. Otherwise it calls DTO.PayrollFiling_X with "EntryID_X?EntryID=" plus the key and takes element [0]. PayrollFilingAttachmentTypeAttachmentType does the same thing through DTO.PayrollFilingAttachmentType_X, guarded by AttachmentType.HasValue. That argument reads like a URL fragment. The sibling models pass things like "{EntryID:", "Id===", "A.[EntryID] = " and "&0=…&q=", so these strings follow no common contract. The _X methods probably expect a full statement. The other models are moving to "SELECT * FROM tb<Entity> WHERE EntryID = <key>", and I'm using the same form here with tbPayrollFiling and tbPayrollFilingAttachmentType. I still need to confirm that those tables exist under those names and that EntryID is their key column.

I'm keeping the guard conditions, the caching through the backing fields, and the [0] indexing exactly as they are. The only thing that changes is the query text. That keeps the behaviour difference narrow: FK values under 1 and a null AttachmentType still skip the lookup. The rest of the affected models need the same rewrite so no old-format strings remain. A test should check that each getter passes the expected SELECT text for a given key, that it makes no DTO call when the guard fails, and that it calls the DTO only once across repeated reads.